The SQL layer classes are hard to read and maintain because the open-layer hook and several per-cursor state fields have unreadable names. The hook is overridden and chained to the base in every SQL layer. The fields carry the filter text, two forms of the cursor extent, the skip-deleted flag and the shape used for the shape test. Comments that try to explain the logic have to repeat these names. The wanted outcome is that every layer reads the same descriptive names for these members, and that comments refer to them, with no change in query building or shape acceptance.

Today each SQL layer's open routine is an override named eNtomsc7UI. It sets flags such as FUseRTree, calls base.eNtomsc7UI, then macroConnect, and then reads metadata. In cursorFirst, cursorState[_cursor] supplies several values. BkAA6KiL9 is the filter text passed to ExpandSQLMacros. dhj is the extent tested with GisIsWholeWorld and GisIsNoWorld. GPgClyag8 is the extent whose area is compared against a quarter of the layer's Extent, and which is clipped to ±1E37 with GisCommonExtent. In cursorNext, Dphstr1AE decides whether deleted shapes are rejected, and r4pNyfjE8 being null lets a shape skip isInScope. None of these names says what it holds, so the comments around the quarter-area rule and the acceptance condition are hard to check.

I plan to rename them to what they are. The hook becomes setUp. The fields become Query, RawExtent, Extent, SkipDeleted and Shape. The two extents need names that keep them apart. RawExtent is the one used for the whole-world and empty checks. Extent is the one used for the area comparison and the clipped window. The cursor-state Extent sits beside the layer's own Extent in the same expression. Because it is always reached through cursorState[_cursor], the two read differently, so I accept that.

One alternative is to add readable wrapper properties and keep the old members. That would leave two names for each value and would not help with the hook at all, because an override must match the base method's name. A straight rename across the declarations and every use is the only way that leaves one name for each member. Comments that mention the old names also need the new ones, such as the note that the index name is inserted only when setUp read one, and the note on the client-side shape test.

The base layer's declaration of the hook and the cursor-state type's field declarations must change together with every override. This includes the other SQL layer classes, which use the same pattern in setUp, cursorFirst and cursorNext. Any derived class still overriding the old name will stop compiling, which is the signal I want rather than a silent miss. I still need to look for anything that refers to these members by string, such as reflection or serialized state. A rename would break that without a compile error.

The edge cases are about not changing behaviour by accident. The flag order in setUp must stay the same. FUseRTree, hasSpatialIndex and forceSI are set before the base call, and the dimension set and macroConnect come after it. The whole-world test must still read the raw extent, while the area test and the ±1E37 clip read the other one. Swapping the two would quietly change which queries use the spatial index. The acceptance condition in cursorNext must keep the same grouping of SkipDeleted, IsEditable, UsesSqlTokens, isDe9iOnServerSide, the null Shape check and SmartSize during painting.

Tests should pin down the behaviour through the renamed members. A 100 x 100 layer with a 40 x 50 window should take the indexed branch, and a 50 x 60 window should not. A whole-world or empty extent must never take it. With SkipDeleted set, a deleted shape must be rejected even when every other condition would accept it. With Shape null and no tokens, a non-editable shape must be accepted without isInScope. A build of all layer classes against the renamed base confirms that no override was missed.